Callers of the echo-curve proxy keep casting its curve identifiers to BoItemDescData (or BoCurveDescData) before reading UniqueId or Color. This happens with GetMapVectorCurveId, GetIdealEchoCurveId, GetRefCurveId and GetCurveDescDataById. The casts are noisy and repeated. An `as` cast that fails gives null and then a NullReferenceException, and a hard cast that fails throws. The proxy should hand back curve descriptors typed well enough that callers can read UniqueId and Color directly. That makes the presentation code shorter and lets the compiler catch type mismatches.

Right now the cursor menu handling for Cursor1 and Cursor2 calls GetCurveDescDataById and casts the result with `as BoItemDescData` before taking .Color for the glyph. The map-vector check does the same with GetMapVectorCurveId, casting twice to get UniqueId: once to look up the special record value and once to compare SpecialId. Other presentation classes repeat this pattern. Some use `as`, some use hard casts, and one spells out the full namespace PelnoLor.DataTypes.EC.Implementations.BoItemDescData. The likely cause is that the proxy methods return a base or interface type that does not expose UniqueId or Color, so every caller has to downcast.

I want these proxy methods to return a type that already carries UniqueId and Color. Then every call site can drop its cast. I prefer this to a shared helper that does the cast, because a helper would still hide a runtime type assumption. Moving the type into the signature lets the compiler check it. The return-type change itself belongs in the proxy interface and its implementations, which are probably in files I still need to update. The tree list control, the diagram editor setup and the reference and ideal-echo curve loaders should all lose their casts too.

Edge cases: if GetCurveDescDataById can still return null for an unknown CurveID, the code throws NullReferenceException as it does today, so behavior stays the same. Tests should pin down that the cursor glyph color and the map-vector SpecialId comparison give the same results as before.